The map's device activity view has no test that checks the selected period is honoured. After choosing last month (month plus a year offset) on the map's period pickers, opening the ILT-1 marker should list only that month's find. Without such a test, a regression in period filtering would go unnoticed.

The existing test opens the ILT-1 device view and checks that it contains the "== DeviceActivityView" header, the "ILT-ILT-1" device, and a "Moth | 10" row. It never changes the map's period. I want to extend it: go back to the map, pick last month in the months picker and the matching offset in the years picker, then open marker ILT-1 again. The view should then show exactly one item, "House Fly | 1". That assumes the test data has such a find dated in the previous month, which I should confirm.

The year boundary needs care. In January, last month falls in the previous year, so I compute the previous date with DateTime.Now.AddMonths(-1) and use the year difference as the years value instead of a fixed 0. The month abbreviation must come from InvariantCulture so the picker label matches on any locale. The assertion should pin down both the item count of 1 and the row text, so that leaking finds from other months fails the test.